The easing on a Transformation is set through a property called Direction, and it takes a FadeDirection value. The name says which way something moves, but the value only picks the easing curve: In or Out. Callers that build pulses and fades in the song selection screen, the editor buttons and elsewhere are hard to read because of it. The wanted outcome is that the easing setting has a name that says it is easing. Every existing animation should keep exactly the same timing, values and curve.

Today, in the song selection component, the ranked, approved and not-submitted branches each build Transformation objects and set their curve by assigning FadeDirection.In or FadeDirection.Out to Direction. For ranked, that is a grow from 0.92 to 1.4 over 200 ms followed by a shrink back to 1. For approved, it is a rotation from -0.4 to 0 together with a scale from 1.4 to 1. For not submitted, it is a shrink from 1 to 0.8 over 500 ms. The name Direction suggests a spatial direction. The comments around these lines talk about grow, settle and turn, which makes the mismatch easier to trip over.

I am renaming the member to Easing rather than adding a second alias. An alias would leave two ways to write the same thing, and the old misleading name would stay in use. The value type stays FadeDirection. Renaming that enum too would spread into other calls that pass FadeDirection directly, such as the Interpolate and move-with-easing paths, so I am leaving it alone for now.

Because this is a plain rename, every assignment site has to change with it. The editor host sets it on the shared h and k instances, and other files probably do the same. Those shared instances still point at the same object, so behaviour there is unchanged. A test should confirm that each of these transformations still runs with the same start and end values, the same times, and the same In or Out curve as before. The main thing to pin down is that no call site is left assigning the old name.